Callers that load a PNG from the common folder, where frames and icons named without a folder live, must pass the common UI path every time. Loading from that folder should need only the target object and the image name.

Today TextureUtil.SetImageWithPng always takes an IGameUIPath. It forwards that path's m_modulePath to SetPngWithNameAndPath, along with an optional action and the result of GameUIPath.CheckOutTextureIsNotDispose. Anyone loading from the common folder has to name GameUIPath.Common explicitly. Nearby code is moving toward defaults in the same way: SetQualityStar now defaults heroData to null, and PlayEffect gives its trailing parameters defaults. I could make uiPath an optional parameter defaulting to Common, but uiPath sits before the optional action parameter, and a default for an interface-typed parameter can only be null. That would push a null check into the main method. A two-argument overload that passes GameUIPath.Common is cleaner and leaves every existing call's meaning untouched.

The overload supports no callback. Callers that need one still use the full form. I should check that no existing two-argument call becomes ambiguous. A test should pin down that the short form loads from the same module path as an explicit GameUIPath.Common.